Several gameplay and menu scripts use cryptic local and field names that make the code hard to follow: the FPS controller refers to its fire and missile button listeners as slScript and slScriptMissile, the button listeners take a bool named T, and elsewhere there are names like C1P, u, bpuop, t and t1, plus locals named instantiate that are never read. A maintainer reading these scripts has to reconstruct meaning from context each time. The wanted outcome is a behaviour-preserving cleanup so each name says what it holds, with no change to gameplay.

In the joystick FPS controller, Start looks up the ShootListener on the object tagged "racepedal" and the ShootListenerMissile on the object tagged "missileBtn", keeping them in slScript and slScriptMissile. Update then polls isFired to run the machine gun every frame the button is held. It also polls isFiredMissile to launch a missile and clears that flag so one press fires one missile. The "sl" prefix says nothing, and slScriptMissile reads as if it were a variant of the other field rather than a separate button. I'll rename them shootListener and missileListener. Both are private, and the second has no access modifier, which in C# also makes it private. So nothing outside the class should reference them, but I'll still grep the project to be sure.

The same pass covers the neighbouring scripts. ShootListener and ShootListenerMissile receive an NGUI OnPress callback. That message is probably dispatched by method name, so renaming the parameter T to isPressed is harmless as long as the method name and signature stay the same. In Enemy, an isActiveAndEnabled value assigned to activator is folded straight into the if. Instantiate results that are never read lose their variables. Transform.GetChild already returns a Transform, so the detour through gameObject.transform goes.

Since this is meant to be a pure rename, the risk is limited to typos and missed references. These are Unity scripts, so serialized public fields would lose their inspector values if renamed. The fields renamed in the controller are private, which avoids that. I'm deliberately leaving the missile-count logic and the isTank toggling alone even though they're odd. A test should pin down that holding the fire button still plays the machine gun and fires continuously, and that each missile press still launches exactly one missile.